The application-info keys and their values, such as "IsRestoredDatabase" and the "1" meaning true, are typed as raw string literals wherever they are written or read. A typo in one spot would silently break the restored-database check. Every reader and writer should use one shared definition.

In this class, the code that marks a database as restored calls InsertOrReplace on an ApplicationInfo with Name "IsRestoredDatabase" and Value "1". IsRestoredDatabase then reads the same key through DbContext.TryGetApplicationInfoValue and compares the result to "1". Those two literals must match exactly, but nothing enforces it. The version lookups in DbContext, TryGetVersionString and TryGetDBVersionString, also pass raw key strings. I want one static holder of named constants for the key names and for the boolean "true" value, and every call site should reference it. I prefer constants to an enum because the key column stores strings. Constants give exactly the same text, so it needs no conversion and no change to stored data.

The constants must keep the current values exactly. That means "IsRestoredDatabase", "1", "VersionString" and "DBVersionString". Otherwise databases written earlier would stop being recognized. I should search the project for other places that still use these literals and switch them too. A test should write the restored flag and then confirm that IsRestoredDatabase returns true. It should also pin down that the constants equal the old literals.